Selling building cards from the card deck quotes the wrong amount. The confirmation always offers 50 gold per card. The server actually pays by grade, so anything above the lowest grade is under-quoted, and players accept a price they will not receive. The quoted total should equal what the sale credits. The deck scene's sell button should open the building-card inventory in sell mode. Tests should prove the whole flow: the card disappears, and both server and client gold rise by exactly the quoted amount. Card mixing should get the same treatment: the quoted exp gain must match what the card actually gains.

In MBBuildingCardSellPopup, the sell handler loops over the inventory's selected cards and keeps those that are not m_bUsing. It then builds the yes/no confirmation from carddeck_user_card_sell_popup_text formatted with sell.Count * 50. That flat rate ignores grade. The sale request credits (grade + 1) * 50 per card, so the quote is only right when every card is of the lowest grade. For any other card the player is told less than they get.

The fix is to add up (grade + 1) * 50 inside the same loop that filters out cards in use. The quote then covers exactly the cards in the request. Cards in use are neither sold nor priced. An empty selection still returns before any popup is shown. I could ask the server for a quote before confirming, but that adds a round trip for a formula the client already knows. Mirroring the credit rule keeps this local. A comment will tie the formula to the sale request, so the two stay in step.

The old test opened a card info popup and called its sell directly. Of gold, it asserted only that server gold went up, which is why the mismatch went unnoticed. I want the test to follow the player's path instead: the deck scene's sell button, then the inventory in sell mode, then picking the card, then the confirmation. Scene021CardDeck needs a public handler for that button, which pushes the building-card sell popup with the Sell inventory type. MBUIBuildingCardInventory.OnClickedCard is private today, so it must become public for the test to pick a card by index.

The test should check several things. The sell count label reads "1". The confirmation text equals the formatted string for (grade + 1) * 50. After confirming, the card leaves the inventory list and User.listCard, and its server row is gone. Server gold must rise by exactly that price, and so must User.nGold. Whether the sale response already updates the client's gold still needs a look, and the exact assertion will show it.

The mix test has the same weakness. It read the baseline exp from the server row and only checked that exp grew. I will take the baseline from the client's target.m_nExp instead. I will also capture the m_lSellPrice text from the MBBasicBtn2PopupSell confirmation before accepting. That text must equal landmark_upgrade_count formatted with the card's name and the actual gain. The client's card exp must equal the server's afterwards. Whether the mix code needs changing to satisfy these checks also still needs a look.